Keys are named inconsistently across the GUI code: some helpers use Return, NumpadEnter and LControl/LShift/LAlt, while other code uses ControlLeft, ShiftLeft and BackSpace. We want one set of physical key names that every caller uses, so shortcuts and modifier checks are uniform.

Right now the GuiExtensions helpers check Key.Return or Key.NumpadEnter for OnEnterDown, and LControl/RControl, LShift/RShift and LAlt/RAlt for the modifier-hold helpers. The debuggers, focus navigation, the interactable system and the scroll view instead use ControlLeft/ShiftLeft and BackSpace. Keeping two naming schemes makes it easy to reach for the wrong one. I'm defining a single Key enum in RalnoNia with Left/Right-prefixed modifiers, Enter, KeypadEnter and Backspace. The values index the 3×64-bit sets in PhysicalKeyboardKeys, so they must stay below 192. The modifiers sit at 1 to 8, right after Unknown, so the shortcut recorder can skip them by range.

In these helpers the behaviour stays the same: each still accepts either the left or right key, and Enter still covers the keypad variant. Only the names change. Every other call site has to move to the new names too, and the files I haven't opened still need a look. A test should confirm that OnEnterDown fires for both Enter and KeypadEnter, that each modifier helper responds to both sides, and that every enum value fits in the bit sets.